Once any survey has been current, surveys stay switched on until the process restarts. After the last survey's end date passes, or all current surveys are removed, the app keeps acting as if surveys are active. Surveys should turn off whenever none is current.

The current code counts Survey rows whose DateBegin is on or before today (or null) and whose DateEnd is on or after today (or null). It sets _useSurveys to true when the count is above zero, and nothing ever sets it back. The comment says so itself: surveys can only turn on. Because this check runs again after each data load, the stale flag comes from the missing else branch, not from how often the check runs.

The simplest fix is to set the flag false when the count is zero, the same way _useRoute is set explicitly right after. I also update the comment to match the new behaviour. Whatever reads _useSurveys probably also needs a look, to be sure it copes with the flag flipping from true to false between loads. A test should cover three cases: a load with a current survey sets the flag, a later load after the survey has expired clears it, and rows with null dates still count as current.